Code that opens modal selection dialogs through DoModal decides whether the user confirmed by comparing the result to the bare number 1. The same magic number is repeated across many controls: area, goods spec, suite, probability, sort-order, replace-goods, batch and position pickers. A reader cannot tell what 1 means or whether it matches what the dialogs actually return on OK. These checks should state plainly that they test for the dialog's OK result, consistently everywhere. Behaviour should stay exactly the same: act on OK, ignore cancel or close.

Every picker handler in this control follows the same pattern. It builds a params object, for example AreaSelectParams, GoodsSpecSelectParams, GoodsSuiteSelectParams, SelectProBabilityParam, SelectSortParam or TradeReplaceGoodsParams. It then calls this.DoModal with the window type and that object. If the return value equals 1, it reads the selection back from the params and writes attributes or rebinds lists. The 1 is a bare literal in about a dozen places in this file, and the same literal appears in other controls too, both as == 1 and as != 1 in early-return guards.

The problem is not a wrong result but an unreadable and fragile one. The literal says nothing about intent. If someone later wonders whether DoModal returns 1 for OK, 0 for cancel, or something else, they have to go and read the dialog implementation. The repetition also means any future change to the return convention would have to hunt down every copy. One nearby comment even phrases the rule as "only when it returns 1", which shows the number has turned into the contract in people's heads.

I want to compare against a named constant, IDOK, instead of 1. That name is the conventional dialog-result identifier, and it reads as "the user pressed OK". Before relying on it, I need to confirm that IDOK is in scope for these controls, probably through the shared control base class, and that its value is 1. Otherwise this would quietly change which branch runs. I considered defining a local constant in each file, or adding a helper like a boolean "confirmed" wrapper around DoModal. A per-file constant just relocates the duplication. A wrapper would change call shapes across many files for no functional gain. A single shared constant keeps each call site identical except for the right-hand side, which keeps the change mechanical and easy to review.

On edge cases, the != 1 guards in other controls have to become != IDOK so the early returns keep their meaning. AddChangePriorityRule has an empty body under its OK check, so nothing observable changes there either way. I am not touching the comment that mentions "returns 1". It stays accurate as long as IDOK is 1, but it is worth a look afterwards. Calls that pass an extra trailing null argument to DoModal get the same treatment, since only the comparison changes.

The scope is wide. This file's area, spec, suite, probability, sort, logistics, change-priority and batch-replace handlers all switch over. So do the barcode add-spec and add-suite handlers, the purchase provider and goods pickers, the refund batch and SN dialogs, and the stock-out suite, spec, position and batch pickers in other controls. I also need to sweep the rest of the project for any remaining DoModal comparisons against 1, so the convention ends up uniform rather than half-applied.

For testing, the thing to pin down is that behaviour is unchanged. A dialog that closes with OK must still trigger the follow-up work, such as setting select_value on #appoint_warehouse_list or clearing and refilling the goods lists. A dialog that is cancelled or closed must leave the params' effects unapplied. A small check that IDOK equals 1 would catch any accidental mismatch in the constant. After that, opening a couple of representative pickers and pressing OK and Cancel would confirm both branches still behave as before.